A super admin can't reverse a structured financial operation on behalf of a client tenant, because the reverse endpoint always acts on the caller's own tenant. Super admins should be able to name the client tenant for a reversal. Everyone else should keep reversing within their own tenant.

Right now ReverseStructuredOperationAsync checks the "accounts.operation.reverse" permission. It rejects a non-positive id or a blank reason, then calls the repository with ResolveTenant(null), the trimmed reason and the user's display name. Passing null means a super admin working on a client's books can't target that client. Other service methods probably already take a client tenant id and route it through ResolveTenant, which presumably decides whether a super admin may use it. So I'll add an optional nullable clientTenantId and pass it to ResolveTenant, not build a separate path. It goes before the cancellation token, so callers that leave it out still compile only if they pass the token by name or not at all.

The interface and the controller both have to change. The controller takes clientTenantId as a query parameter, like reason. The test should pin two things. A super admin passing clientTenantId 7 reaches the repository with tenant 7 and the reason trimmed. An ordinary manager who also sends 7 stays on their own tenant, 1.